When the "Daftar - Piutang Usaha" or "Daftar - Hutang Usaha" summary list is shown, double-clicking a row tries to open a transaction editor. These summaries are not transaction lists, so a double-click on them should open nothing.

These branches switch the shared grid to a different list. They set the form caption, the label text, NamaGrid and ColumnFilter, then clear and focus the search box. They never touch isTransaction. It probably keeps whatever value the previously shown list left there. If the user came from a real transaction list, the double-click handler still treats the receivables or payables summary rows as transactions and tries to open an editor for them. I still need to check how the double-click handler reads isTransaction.

The fix is to set isTransaction = false in both the DaftarPiutangUsaha and DaftarHutangUsaha branches, next to the other per-list state. That keeps each branch responsible for its own state and does not special-case NamaGrid inside the click handler. Other branches that show non-transaction lists may need the same assignment, and the transaction lists should set it to true explicitly. A test should show a transaction list, switch to either summary, double-click a row, and confirm no editor opens.